Registering counters, metadata or rules for a type from several threads at once can silently lose entries. When two callers register the first item for the same type concurrently, one item ends up in a collection the map never keeps. Every registration should be kept.

Right now each registration method in AnalyzerConfigurationService first calls TryGetValue on its concurrent map (_countersMap, _metadataMap, _rulesMap). On a miss it builds a fresh ConcurrentBag, calls TryAdd, ignores whether that worked, and adds the item to its own local bag. If two threads miss at the same moment, only one bag ends up in the map. The losing thread writes into an orphaned bag, so its counter, metadata or rule disappears.

The fix is to keep the local variable in step with the map. I replace TryAdd with GetOrAdd and assign the result back, so a losing thread picks up the bag that is actually stored. I could switch to the GetOrAdd overload that takes a factory and drop the TryGetValue. But keeping the fast lookup first and changing only the miss path is smaller and behaves the same, because an extra empty bag that gets thrown away costs nothing. I apply this to all three methods. A test should have many threads register items for the same new type at once, then check that the stored collection holds every item.